Two faults need fixing. A CIM request whose PropertyList names just one property is serialized as a single value, but PropertyList has to be an array even when it holds one entry, so such requests come out wrong. Separately, a WebClientDetailsHolder built with a maintenance-mode flag does not keep that flag, so it is lost.

When the request builder writes a parameter, it checks how many values sit under the parameter's id. A count above one makes it emit one VALUE.ARRAY with a VALUE child per entry. Any other count goes down the single-value path. For most ids this is fine. PropertyList is different: it is an array-typed parameter, so a one-property list also has to be wrapped in VALUE.ARRAY. Otherwise the server probably sees a scalar where it expects an array. I will add one more case to the array condition: the id is "PropertyList" and the count is exactly one. The existing comment already says PropertyList can reach this branch as one of its own keys. An empty list still falls through, which I am not changing here. Tests should check that a one-entry PropertyList becomes VALUE.ARRAY with one VALUE, that two entries are unchanged, and that a one-value ClassName stays scalar.

The second fix is in the WebClientDetailsHolder constructor. It takes mMode but only builds and acquires the CimTicket, so the flag is dropped. I will assign it to MMode before the ticket is created. I still need to confirm that MMode has a setter that can be used there. A test should check that MMode matches the value passed in.